The game scene's builder still creates a stage start dialog under the UI. That dialog shows the stage name, the star goals, the play and upgrade buttons and the power-up purchase buttons, and the builder also creates a stage-select manager bound to it. We no longer want the game scene to own this dialog, so the restaurant scene should be built without it. The scene then contains only what it should: the restaurant, the serving table, the HUD, and the revive, add-stamina and collection-book dialogs. The class summary should describe the scene accurately.

Today the scene construction calls BuildStartDialog(ui) right after the HUD and the blocker are built. That method creates a "StartGameDialog" window of type ConfirmationDialogUIGroup and attaches a StartGameConfirmationDialog to it. It fills in the stage name text, the three star goal texts and star objects, and the Play and Upgrade message senders, both of which deactivate the window on click. It also adds the ochaPrice, hourglassPrice and botPrice texts, three buy buttons paired with the OCHA, MAGIC_HOURGLASS and SERVING_BOT power-up types, and a close button. Finally it creates a StageSelectUImanager object whose UIGroup points at this window and whose StartPlayUIGroup points at the window's Dialog.

The goal is for the game scene to stop building the start dialog. The cleanest way is to delete the call and the whole method. I could keep the method and simply stop calling it, but a dead builder would only rot and keep references to types the scene no longer uses. I could also build the window inactive and leave the manager out, but then the dialog would still sit in the hierarchy with nothing driving it. Removing both lets the scene describe exactly what it owns. The StageSelectUImanager goes too, because its only job here is to point at this window.

The summary comment lists "the stage start dialog" among the scene's contents, so it has to drop that phrase. The rest stays as it is, with the serving table and its slots wording just tidied. The revive, add-stamina and collection-book dialogs are unaffected. Revive is built immediately after in the same method and takes ui as its parent, just as the start dialog did.

Some things still need a look. Something else might rely on a "StartGameDialog" or "StageSelectUIManager" object existing in this scene, for example a lookup by name or a FindObjectOfType for StageSelectUImanager or StartGameConfirmationDialog. If so, it will now come up empty. Whatever opens the start dialog when a stage is picked needs to find it elsewhere, probably in the scene that holds the world map. I should check that some other builder provides it, or that the flow no longer needs it. The Sender helper may now be used only by the BuildStartDialog code. If nothing else in the file calls it, it becomes dead and should go as well, so I need to check its other callers before leaving it. The same goes for any using directives that only served these types.

For tests, the built scene should contain no StartGameConfirmationDialog and no StageSelectUImanager. The Revive window and the other dialogs should still be created under the same ui parent, and the HUD and serving table should be unaffected. A play-through check should confirm that selecting a stage still leads to a working start flow, wherever that dialog now lives.